Importing auction templates from a CSV file does nothing today: the import always reports failure and no templates appear. Users keep their templates in a spreadsheet exported as UTF-8 CSV with semicolon separators, as Polish spreadsheets produce. The first row holds the template name column followed by sell-form field numbers, and each following row is one template. Importing such a file should add every row as a template, with each cell stored as an integer, decimal or text value as it reads. A malformed file should add nothing and report failure.

Right now `Load_TA_FromCSV` returns false without opening the file, so the manager's `TemplateAuction` list never gets anything from CSV. I need to parse the file and build `RALVORIA_TemplateAuction` objects, setting `Title` from the first column and calling `SetField` for each field-number column. Splitting on ';' by hand would break on quoted cells that contain semicolons or line breaks, which spreadsheet exports do produce. So I'll use `TextFieldParser` with a ";" delimiter and UTF-8 encoding. That probably needs a reference to Microsoft.VisualBasic in the project, which I still need to check. The LINQ `All` call also needs System.Linq in scope.

Typing the values depends on how the cell reads. If it parses as an invariant integer, it is stored as an int. If not, I replace the decimal comma with a dot and try a float. Anything else is stored as text. An empty cell sets nothing. Whole rows that are empty are skipped. If a row is shorter than the header, I only iterate the common length. Parsing the header field ids with `int.Parse` inside the loop is deliberate. A non-numeric header throws once a row has a non-empty cell under it, the catch returns false, and because templates are collected in a local list first, nothing half-read reaches `TemplateAuction`. The same applies to any I/O error.

A missing or null path returns false early, and so does a header with fewer than two columns. A file with a header but no data rows also returns false, because zero imported templates should not count as success. On success I create `TemplateAuction` as a `GC_List_Uniqe` if it is null and append each template. I don't save here. The next `GC_UsersManager.Save_User` should persist them, though I should check that it actually writes new template files.

Tests should cover several cases. A quoted cell containing ';' must stay intact. "12" should be stored as an int, "3,5" as a float, and "abc" as text, and an empty cell should leave its field unset. A bad header must leave the existing list untouched and return false. A header-only file must return false, and a blank row must be skipped.